In the Rent-a-Car menu code, every callback that a row's button runs first copies the foreach variable into a local ("action", "row") and then captures that copy. Since C# 5, foreach variables are fresh on each iteration, so these copies only add noise and suggest a capture bug that no longer exists. Remove them. Each button must still act on its own tab or rental.

Right now the Rent-a-Car overview builds one ListWindow.Row per tab. It copies tab into action and passes () => ShowTab(action). The per-tab listing does the same thing: inside the nested foreach over r.Periods, it copies r into row and captures row in () => Confirm(row, days, mito). These copies are the old guard against every closure sharing one loop variable. That was only true for foreach before C# 5. Today each iteration gets its own tab, r, days and mito. The lambdas already capture days and mito directly, which shows that capturing directly works. I can drop the copies and capture tab and r as they are. Behaviour does not change.

Other menus use the same pattern with copies like pi, click, item1/cost1 and r1, so I plan to apply the same cleanup there for consistency. I should only touch foreach variables. A for-loop index is shared across iterations, so any copy of one must stay. A test should open the overview and check that each "Open" button shows its own tab. It should also check that each "Rent" button confirms the matching car, period and price.